The invoice balance and received-amount helpers in SelvaZa are hard to read and review. Every method stores its values in locals named num, num2, num3, row, row2 and row3. It takes careful tracing to tell which value is the billed amount, which are the two receipt lookups and which is the total invoiced for a customer. The Bal methods also start with a throwaway zero before returning. The goal is to make these methods readable and checkable against their doc comments, with no change at all to what any of them queries or returns.

The class has three groups of methods that mirror each other: plain invoices, service invoices (GetServRecInv, GetServInvBal) and other invoices (GetOtherRecInv, GetOtherInvBal). It also has GetCustBal. Each table-building method does the following for every row. It reads a billed value from one column. It runs two DataLayer.GetRow lookups whose query strings end in the same trailing cc.cya fragment, which is the only part that differs between the three groups. It treats a null row or a DBNull as 0. It writes the received sum into one column and billed minus received into another. The RecInv helpers run the same two lookups for a single invid and return their sum. The InvBal helpers load a header and return netamount minus the matching RecInv. GetCustBal adds up to three invoiced totals and two received totals as of a date and returns the difference.

The problem is only naming. Names like num and num2 say nothing. In the table methods, num is the billed amount while num2 and num3 are receipts. In the RecInv methods, num and num2 are both receipts. So the same name means different things in neighbouring methods. That makes it easy to misread a subtraction or to miss a lookup that goes to the wrong column. The doc comment already claims the table column equals GetRecInv. That claim is easier to check when both places use identical names.

I'll rename the variables and leave the structure alone. Receipt rows become receipts1 and receipts2. Their values become received1 and received2. The billed amount becomes billed. In GetCustBal, num becomes invoiced and num2 becomes received. I'll leave GetCustBal's row through row5 as they are, since renaming them well means knowing what each query stands for, and the query text can't be read here. The code invites a shared helper that takes the suffix fragment and returns received1 + received2, because the same block appears six times. That would be the bigger cleanup. But it changes call structure and risks a subtle mismatch. One of the three copies wraps part of the concatenation in extra parentheses, and string concatenation order would need a careful check. I'm keeping this to a pure rename so it's obviously safe to review. A helper can come later.

In the InvBal methods, I'll drop the local that starts at 0.0 and return netamount minus the RecInv call directly. The Load call still runs before the subtraction, so the order of side effects stays the same.

Edge cases stay exactly as they are. The null and DBNull guards are untouched. Convert.ToDouble on the billed column still throws if that column holds DBNull, as it does today. The balance still goes negative when receipts are more than the amount billed, which the inline comment describes. Every cc.cya argument and every concatenation stays character-for-character the same. The thing I must check is that no rename swaps which value goes into which column, or turns an assignment into += or back. In GetCustBal the first assignment of each total is plain = and the later ones are +=, and that must stay so.

Nothing outside these methods needs to change, because only locals are renamed and every public signature stays the same. A test should pin down the current outputs with a stubbed DataLayer. It should cover rows missing, values as DBNull, and both lookups present, checking that the received column equals the RecInv result and the balance equals billed minus received. It should also cover GetCustBal with optional sources present and absent, matching the worked example in the doc comment.